In the configuration form, the private `saveConfig` method keeps its result in a local named `error`, and that local is true when the save succeeds. A catch block also binds an exception variable that nothing uses. Both mislead readers and add compiler noise, so the code should read honestly without changing behaviour.

Right now `saveConfig` starts with `bool error = false`. It sets `error = true` only after `AppViewConfig.saveConfig(config)` and the assignment to `ConfigureTool.config` have both run, and then returns `error`. So a return of true means the save worked, which is the opposite of what the name says. Any caller that reads the result is probably treating true as success already. I'll rename the local to `saved` and keep the values exactly as they are. Flipping the meaning so the name fits would silently break every caller. The inner catch around `AppViewConfig.loadConfig()` names an `Exception log` that is never read, which probably triggers an unused-variable warning. I'll drop the name and leave the fallback to `lastReportDate = null` as it is.

This belongs with the other small cleanups in the project: redundant casts, stray semicolons, and the move to shared constants. Nothing changes at runtime. A test should check two things. A successful save returns true. When saving throws, the method shows the "Error saving the configuration" message box and returns false.